The view-model files carry stale and missing using directives. Some namespaces they import are no longer referenced, and some types they use now live in a shared contracts namespace that isn't imported. The imports should be tidied so the files build cleanly and only name what they actually use.

This start view model in EvraTo.Framework.HazOcs.ViewModel.Start imports EvraTo.Framework.Common.Model.MainMenu, but nothing in it probably needs that namespace any more. It also seems to rely on a type from EvraTo.DataServices.Shared.Contracts that isn't imported. That type has probably moved there, or is being moved there as part of the wider work, so the file would either fail to compile or lean on something brittle. The fix is to drop the MainMenu import and add the Shared.Contracts one. The alternative is fully qualifying the type at each use, but that adds noise, and sibling files in SalesInvoicing and Ledger already import Shared.Contracts the same way.

Several other view models get the same sweep of dead imports, so this is one consistent pass. I still need to check that no identifier becomes ambiguous between Shared.Contracts and Shared.Contracts.Common, which is already imported here. There is nothing behavioural to test. A clean build of the solution without new warnings is the check.